Two data-access queries misbehave on some database setups. In one message-queue listing branch, the query reads an encrypted username column instead of the plain username, and it returns every user's queued messages rather than only the current user's. Separately, on the non-SQL Server provider (probably Jet/Access), the query that finds the rapid response categories for a given reason chains two inner joins without grouping, which Jet does not accept. Both should return correct, per-user or per-reason results on every supported provider.

In the message queue branch I'm touching, the query selects MessageQueue.*, aliases users.usernameenc as username, and pulls the processing error text through a left outer join. It has no WHERE clause, so it lists the whole queue ordered by MessageDate descending. I'll select users.username directly and restrict rows to MessageQueue.UserID matching gUserID. The GUID literal goes through SQLHelper.GetGuidSyntax with m_eCenterpointDBType, because GUID literal syntax probably differs between providers and hand-quoting it would break one of them. The join structure and the descending sort stay as they are. I still need to check that gUserID is always set when this branch runs. I also need to check whether callers expected the encrypted value in the username column and decrypted it afterwards. If they did, handing them the plain column would double-process it.

The rapid response category lookup has two forms. The SQL Server form already nests its reason join in parentheses. The other form writes RapidResponseCategories INNER JOIN RapidResponseHierarchy INNER JOIN RapidResponseReasons as a flat chain. Jet needs every join after the first to have its left side parenthesised, so that flat chain fails there. I'll wrap the categories-to-hierarchy join in parentheses. That is the least invasive fix. Rewriting it to match the SQL Server form or using a subquery would touch more than needed. The comment above the branch says the other form chains plain joins, so I'll update it to say that form wraps the first join in parentheses.

A test should run the category lookup against the non-SQL Server provider for a reason linked to several categories. It should get back distinct categories ordered by name. For the queue, a test should seed messages for two users and confirm that only the current user's rows come back. It should also confirm the username column is populated with the plain name.